The tradable definition's descriptor getter passes its private cache field as an output-only argument, so earlier results can never be reused. It should reuse what it already resolved, and call the shared resolution helper the same way the other definition classes (modules, ranks, slot links) now do.

Today the `SimulationDescriptors` getter in `TradableDefinition` calls `SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences` with `out this.privateDescriptors`. With `out`, the helper cannot read what the field already holds; it can only overwrite it. The "cache" is therefore only written, and the references are resolved again on every access. The new definition classes (`ModuleDefinition`, `RankDefinition`, `SlotLinkDefinition` and others) all pass their cache field by `ref`. So the helper probably takes its slot by `ref` now, and this call site has to match or it will not build. Passing by `ref` also lets the helper return the cached array when it is already filled.

The `Cyrotor.Xml` import looks unused here once this call is updated, so I'll drop it. Whether anything else in the file still needs that namespace should be checked at build.

A test should pin down two cases. Two reads of `SimulationDescriptors` should return the same array instance. A definition with no references should behave as it did before.